Breaking out of mud and hitting a Speed block call GameManager.current.OnCubeDestroy with each other's type codes, so each fires the wrong destroy effect. The Bot, Player and OtherPlayer should report the right block type so the feedback matches what was actually destroyed.

Today, in Bot, the Space-key branch for jumping out of mud calls GameManager.current.OnCubeDestroy(5, ...), and the trigger for a Speed block calls it with 4. The manager probably maps these ids to the effects for each block type, and on that mapping the two are crossed: mud should report 4 and the Speed block should report 5. So I swap the two literals. I leave the rest of each branch as it is, including the _move target, the jump velocity and the Time.timeScale increase of 0.5. Remapping the ids inside GameManager would also work, but it could break other block types that share the table.

Player and OtherPlayer have the same two calls with the same swap, so I make the same change in all three controllers to keep them consistent. It is still worth checking how the GameManager handler maps ids 4 and 5. A test should pin down that escaping mud raises id 4 and touching a Speed block raises id 5, each at the position of the destroyed object.